Renaming a measurement in the procedure setup grid crashes when the cell's previous value is null, which can happen when the cell had no name before. A rename of a previously unnamed measurement should go through like any other rename, and not bring the window down.

OnMeasurementRename passes the new and old cell values to RenameMeasurement_VM on the ProcedureSetupViewModel. The new value is already null-guarded and becomes an empty string. The old value, though, is converted with a plain e.OldValue.ToString(). That throws a NullReferenceException whenever the cell had no prior value. The doc comment even writes this in as a precondition that OldValue must be non-null, so the grid event can break it with nothing in place to catch it.

The simplest fix that matches the code is to treat the old value the same way as the new one, falling back to "" when it is null. I could add an early return on a null OldValue instead, but that would quietly skip the rename. With the fallback, the view model still gets called. The doc comment should drop the non-null requirement and say that any null value is sent as an empty string. Whether RenameMeasurement_VM copes with an empty old name still needs a look. A test should check that a null OldValue reaches the view model as "" and does not throw.